The GFS download and conversion has several faults that produce wrong or missing forcing data. A download cycle is judged by how many passes ran, not by whether every file arrived, so a cycle that finishes on its last pass is deleted as failed. Forecast files are read in plain text order, so later hours can come before earlier ones and get the wrong timestamps. The HDF writer stays open when conversion throws. The longitude shift is based on the row count rather than the column count. Each of these should behave correctly.

The download loop counts passes in `tries` and, after it ends, clears the helpers, treats `tries == maxTries` as failure and deletes `baseDir`. That test says nothing about whether files are missing. A run whose last permitted pass fetched the final file is thrown away. Depending on the loop condition, which I still need to read, a run that stopped early could also be passed as good. The real question is whether every helper has `DownloadCompleted`, so I compute that over `downloadHelpers` before `Clear()` and null-out, and branch on it. The non-recursive `Directory.Delete` and its outer `IOException` handling stay as they are.

In the conversion, each file returned by `Directory.GetFiles(storageDirectory, "gfs.*")` moves `instant` forward by three hours, so the order of the files is the time axis. The code sorts by the full name. If the forecast-hour suffix is not zero-padded, which is probably so, a name ending in 12 sorts before one ending in 3. Every step after that gets the wrong time. I could parse the hour out of the name, but that ties the code to one naming pattern. Sorting by name length and then by name gives numeric order for suffixes that differ only in digit count, with no parsing. A test should check that 3, 6, 9, 12 and 120 come out in that order.

`hdfWriter` is only closed on the normal path. An `InvalidDataException`, or any other exception leaving the try, leaves the file handle open. That can block the later deletion of the auxiliary file. I close it in the `InvalidDataException` catch before the deletion runs. I also add a `finally` that closes it and sets it to null, so no path leaks it. Because the `finally` runs before the code that closes the writer and copies the temporary file, I need to check that this later close accepts a null writer and does not close twice.

The half-turn longitude shift uses `nLines - 1` as its pivot. On the 720 x 361 grid that is 360, the same as half the column count, so it works only because of that match. The index `j` runs over columns, so the pivot belongs at `nCells / 2`: columns below it move up by that amount and the rest move down. A test on the 720-wide grid should send column 0 to 360 and column 360 to 0. A grid with a different row count should still split the columns at their midpoint.